The EMCS code maintenance form (frmCAEs) names its business object through the fully qualified Lornezo.Business.EMCS namespace. It should refer to the EMCS codes class the way the rest of the project now does, so the screen builds and works. This matters because the screens are now tested when opened from their menu items.

Today frmCAEs creates EMCSCodigos through Lornezo.Business.EMCS.EMCSCodigos in two places. One is in btnAceptar_Click, which updates the grid's DataTable. The other is where the form loads, filtering on TipoCodigo 400 and binding the result to the grid. The new test helpers call EMCSCodigos with no namespace, so the class probably lives in a namespace that no longer begins with Lornezo. I still need to check where it is declared and what the project imports. The smallest fix is to qualify both uses as Business.EMCS.EMCSCodigos, which resolves against the root namespace. I'll keep the rest of the form as it is: the TipoCodigo filter, the defaults for TipoCodigo and FechaInicio, and the empty Catch in btnAceptar_Click.

Other forms may still use the Lornezo prefix and would need the same fix, so I'll search for it. A test should open the code maintenance screen, check that the list shows its codes, add a code and save it through the business object. Then a reload should show the new code.